The fourth linear-point calibration step still uses the old command identifiers for setting the weight, recording the point and reading its stored count. Its sibling steps for points one, two, three and five are moving to the shared command set in the core enums. Point four should use the same point-specific identifiers so that the whole linear sequence builds against one command definition and talks to the device consistently.

Right now the point-four step sends `SetLinearTestWeight` with the weight as `ToString` text. Only if that response is valid does it send `RecordLinearPoint`, and on a second valid response it moves to `CalibrateLinearPointFive`. When the step becomes active it reads `GetLinearPointFourCount` and turns on `CanProcessSkip` unless the count equals exactly 0. The first two names don't say which point they are for, unlike the others. The shared enum names each point's weight, calibrate and count commands separately. So I'm mapping point four to `LinearFourWeight`, `LinearFourCalibrate` and `LinearFourCounts`, matching the One/Two/Three/Five steps. I'm not adding a per-step abstraction here. This is a rename, and the control flow stays exactly as it is.

I'm keeping the weight-then-record ordering, the `ToString` formatting, the transition target and the zero check, since the comments depend on them. This file probably also needs its enum import switched to `Core.Enums` like its siblings, and that still needs a look. A test should pin down three things. First, point four dispatches the point-four weight command with the weight text. Second, it issues the calibrate command only after a valid weight response, and moves to point five only after the calibrate response is also valid. Third, a zero count leaves Skip off.